When the HTTP messaging client connects to a bare host URL that ends with a slash, it builds the handler address with a double slash. Separately, when the connection handshake fails partway, the response and the wrapping stream are left open, which leaks connections until they are garbage collected. I want a correct handler URL, and failed connection attempts should release whatever they opened before the failure is reported.

When the service URI's AbsolutePath is "/", the code appends "/ZenlaDex.Messaging.Server.WebServices/HttpMessagingHandler.ashx" straight onto remoteServiceUrl. A caller passing something like a host with a trailing slash gets "//ZenlaDex...". Trimming trailing '/' from remoteServiceUrl before appending is the smallest fix. It also leaves the non-root branch alone, since that branch uses the URL the caller gave as-is. In the connect routine, the WebResponse is a local declared inside the try. It is obtained from httpRequest.GetResponse() and then wrapped in an HttpMessagingStream assigned to StreamToServer. If a later step in the handshake throws, the catch logs the error and rethrows as ConnectionFailedException, but nothing closes the response or the stream.

I'll hoist the response variable above the try so the catch can see it. In the catch I dispose StreamToServer if it is non-null and close the response if it is non-null. Both checks matter because the failure can happen before either exists, for example while writing the request stream. Disposing the stream probably closes the underlying response stream too, and closing the response afterwards should be harmless, but that needs a look. StreamToServer stays assigned after disposal, and callers that check it may need a look. A test should fake a failure after GetResponse and assert that the response is closed and ConnectionFailedException is still thrown. It should also check that "http://host/" yields a single-slash handler URL.